A symbol's voting signals know only its name, symbol type and ticker. The same ticker can be listed in several countries or on several exchanges, so signals saved to disk and read back cannot tell which listing they belong to. Signals and stored results get mixed up or need guesswork to match to the right instrument. Signals should carry the country and exchange along with the symbol and type. That identity must survive being written to the binary form and read back. Callers also need an easy way to fill it in when they set up a signals object.

Right now CVotingSignalsBase has Name, SymbolType and Symbol properties. ToBinary writes Name, then SymbolType as an integer, then Symbol, and then the period count. ReadBinary reads those three back in the same order before it clears mcolPeriods and mcolChildren and walks the periods. Nothing records where the symbol trades. The strategy manager now builds a result key from symbol, country, exchange and symbol type. That key is the natural identity, so the signals object should hold the same four parts.

I'll add Country and Exchange as string properties that default to empty, matching how Name and Symbol are set up. I'll also add small SetSymbol, SetCountry, SetExchange and SetSymbolType methods. The properties are already public, so these are conveniences. They are probably there so code that works through the IStrategyManager interface and a CVotingSignalsBase reference can fill in the identity with plain method calls, though I should check how the callers use them. I'm not adding a constructor with these parameters, because signals are also created empty and filled by ReadBinary, as the new GetSignals in the manager does.

For the binary format, the simplest consistent choice is to write Country and Exchange right after Symbol in ToBinary and read them in the same spot in ReadBinary. The real edge case is old files. Anything written before this change has the period count where the reader now expects Country. ReadString would treat the int's bytes as a string length and throw or misread. ToBinary already takes an nVersion, but ReadBinary has no version parameter. So either the stored data gets regenerated, or I need to look at where the version is handled before shipping this. Empty strings round-trip fine, so symbols with no country or exchange are not a problem.

A test should write a signals object with non-empty Country and Exchange, and some periods, through ToBinary. It should then read it back via ReadBinary, or via the manager's GetSignals, and check that all five header fields match and that the periods that follow still parse correctly. That confirms the new fields don't shift the rest of the stream.